The tracking app keeps its local database, cart1.db3, in the Personal folder. It should live in the app's ApplicationData folder, and every screen that opens or clears it must use that same location. Also, redrawing the route should start from a fresh polyline, not keep adding points to the old one.

Every place that opens cart1.db3 builds the path from Environment.GetFolderPath(SpecialFolder.Personal). I'm moving the file to SpecialFolder.ApplicationData. If any logout handler kept the old folder, it would clear a different file and leave the stored LoginModels and NewLatLngs in place. So the move has to cover every Path.Combine for cart1.db3. In this file that is the logout block that calls DeleteAll<NewLatLngs> and DeleteAll<LoginModels>. The other activities' DropTable handlers and the map screen's CreateTable/GetLocationData need the same path, and the files I haven't touched still need a check. The path is repeated inline and not shared, so I keep the existing pattern and don't pull it into a helper in this step. Existing installs probably lose data stored under the old folder. That is acceptable here, because logout drops or clears it anyway.

Separately, the drawing method reuses mpolylineoption across refreshes. Each pass over CurrentUserPosition appends more points. I create a new PolylineOptions at the start of the method so each redraw starts clean. A test should check that two refreshes give a polyline with the current point count, not double. It should also check that logout after login leaves no LoginModels rows in the ApplicationData database.